Under Mono, the grid throws an IndexOutOfRangeException while painting row numbers in the row headers. It happens when the underlying list gains items while a cell's edit box is open. The grid should survive that paint without crashing and show the numbers for the new rows on the next paint.

Today the row-number painting starts at VertScrollBar.Value. It loops up to the smaller of first + VisibleRowCount + 1 and ListManager.Count, and calls GetCellBounds(row, 0) for each row to place the header rectangle. ListManager.Count already reflects the new items. Under Mono, though, a list change while an edit box is open makes the grid paint immediately, before it has built rows for those items. GetCellBounds on such a row then throws IndexOutOfRangeException, and the paint fails.

I could try to bound the loop by the grid's own row count. But nothing in this loop shows which internal count matches GetCellBounds at that moment, so guessing it risks the same mismatch. Catching IndexOutOfRangeException around GetCellBounds and leaving the loop is narrower. Rows are visited in increasing order, so once one is missing the later ones are too. Stopping there leaves the earlier numbers drawn and the rest to the following paint. A test should add items to the list while a cell is being edited and check that painting does not throw.